The code that updates field expressions and typed values when a variable is renamed contains casts to the type the values already have. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

When a variable is renamed, the handler calls `ReplaceVariable` on `field.Expression`, and for fields whose name matches the `::row::`/`::column::` pattern it also calls it on `field.TypedValue`. It then compares the original to the result and writes it back only if they differ, setting `updated`. Each comparison casts the property to `string` first. If those properties are already declared as `string`, the cast does nothing but clutter the code and raise analyzer warnings. The same redundant-cast cleanup is happening elsewhere: `(DataModel)base.Copy()` and `(bool)(... ?? false)`.

The one risk is the property's declared type. If `Expression` or `TypedValue` were typed as `object`, dropping the cast would quietly turn `!=` into a reference comparison, and every rename would mark the field as updated. So I need to confirm both are `string` before touching them. With `string`, the `!=` operator compares values and handles null, so behaviour stays the same. A test should rename a variable and check two things: `updated` is true when the text actually changes, and false when the expression doesn't reference the renamed variable.